Some local names in the GeoVol command code are cryptic or misleading, which makes the code harder to read and maintain. Examples include a transaction called `g`, a counter array called `c`, and, elsewhere, a triangle count kept in a variable named `issueId`. I want these names changed to ones that say what the values are, across the GeoVol commands. Behaviour, prompts and console output must stay exactly as they are. This is a readability cleanup only, so later edits don't misread these values.

In this file, two commands begin with a short transaction that lists the top-level surface names. That transaction is named `g`, a letter that tells the reader nothing. The contour command also collects its running totals in `int[] c` and passes it into every `DrawSurfaceContours` call. It then prints `c[0]` through `c[3]` as levels, lines, labels and hachures. The single-letter name hides that these are four accumulated counters. Other GeoVol files have the same problem, only worse. A triangle count is named `issueId`, a group handle is named `faceBlock`, and slope sources are named `ah`/`bh`. So I am renaming across the command code in one pass rather than fixing a single spot.

I rename the short listing transaction to `tr0`. The main transaction in the contour method is already `tr`, so `tr0` reads as the preliminary one and avoids any clash in style. A bare `tr` would be legal in the listing method since scopes don't overlap. Still, `tr0` marks it as a separate throwaway read. I rename the counter array to `totals` because the summary line prints it as "Итого". I leave the array's shape and indices alone. `DrawSurfaceContours` probably writes into it by position, so changing the layout would mean touching that method for no gain.

Nothing behavioural should move. Every renamed identifier is local, the printed strings keep the same text and interpolated values, and commit order stays the same. The risk is a missed reference, and the compiler will catch that. A test should confirm that the contour totals line and the fill-holes surface prompt behave exactly as before on a drawing with surfaces, including the early "Нет поверхностей" exit.